The graph controls in the StdTimeCtrlBoard.Graph namespace leak GDI font handles every time they repaint. Each paint pass creates a fresh "verdana" size-8 font for every label it measures or draws, along the x axis, the y axis and the axis caption, and none of these fonts is ever disposed. On a board that repaints often or stays open for a long time, the GDI handle count keeps climbing. That can eventually cause rendering failures or exceptions. Both painting routines should draw exactly the same labels as today, without leaking any fonts.

Right now both paint handlers follow the same pattern. They take e.Graphics and open a using block for a white SolidBrush and a 2-pixel Pen. They fill the background, then loop over tick marks to build levelName strings. For each label they call DrawString, and for y-axis labels and some x-axis labels also MeasureString, and each of those calls is passed a new Font("verdana", 8) inline. The same happens for the centered axis caption, "Time(hh:mm)" in the first handler and "Time duration" in the second. The brush and pen are disposed, but none of these fonts are, so every label costs at least one undisposed Font per repaint, and often two, since many labels are both measured and drawn.

The cause is simply that the Font objects are temporaries with no owner. The finalizer would eventually free them, but GDI handles are a scarce process resource, and paint runs far more often than the garbage collector decides to finalize. All the fonts are identical, the same family and the same size, so there is no reason for more than one per paint pass.

The cleanest fix fits the structure that is already there. I'll add one more using declaration next to the brush and pen in each handler, creating a single labelFont. I'll then pass that font to every MeasureString and DrawString inside the block. Another option would be a Font field on the control, created once and disposed in Dispose. That saves even the per-paint allocation, but it needs changes to the control's Dispose override, which I'd have to go and check. It would also tie the font's lifetime to the control instead of to the paint call. A per-paint using keeps the change local to each handler, removes the leak completely, and reads exactly like the neighbouring brush and pen handling. Creating one font per paint is negligible.

The inner using (var graphics = this.CreateGraphics()) blocks stay as they are. They already dispose the Graphics they create, and they only need the font passed in. Measurement results should not change at all. The font has the same family and size, so label positions are unchanged, including the shift left when lenth + sizes.Width would exceed valueWid, the brigh adjustment for i == 0, and the 40 - sizes.Width right-alignment on the y axis. One thing I need to be sure of is that labelFont's using block spans every use. All the MeasureString and DrawString calls sit inside the outer block that starts after the pen, so the font stays alive until drawing finishes.

Both handlers have the problem, so both need the same treatment. The 2-pixel Pen in the first handler is created from Color.Black. In the second it is created from myBrush and recoloured afterwards. That difference doesn't matter here. Other parts of the file may also create fonts inline, so I should search for other new Font( occurrences and apply the same fix wherever it appears.

For a test, the most direct check is to force many repaints, for example by repeatedly calling Invalidate and Update or by drawing the control to a bitmap in a loop. The test should then assert that the process GDI object count stays roughly flat instead of growing with the iteration count. A rendering comparison against a reference bitmap would confirm that label placement and text are pixel-identical to before.